During calibration verification, a channel can be counted as passing even when sampling it failed. The code logs the failure, but it still compares the stale or default shown value against the meter reading, and a match increments the OK count. Failed samples should never count toward a pass.

A separate problem is in the tool-box verification path. It always reads the reference meter through the tool box. It ignores the no-tool auto-calibration mode and the per-channel setting that inverts current readings for channel 1 or 2. Other paths already honour both. This path should behave consistently with them.

In the two retest loops, the sampling call `torsaLixDoSampleMr` fills `fShowValue` by reference and returns whether it succeeded. Today the return value is used only to send a tip through `_logInfo.SendTip`. After that, the loop goes on exactly as if sampling had worked. It reads `fPLCValue`, fires `actSampleEvent` and asks `fucIsOK_show_Meter` whether the shown and meter values agree. If sampling failed, `fShowValue` holds whatever it had before, probably the previous iteration's value or the initial default. If that value happens to fall within tolerance of the meter, `nTestOKCount` is incremented and may reach `_configCali.nTestOKCount`. That is a false pass.

My fix is to keep the result in a local `bSampleOK` and require it in the OK condition. I prefer this to `continue`-ing right after the failure. That way the meter value is still read and the UI still gets `actSampleEvent`, so the operator sees the iteration. The failed attempt still uses up one of the `MaxRetestCount` iterations. That matches the current retry budget. The only difference is that it can no longer add to the OK count.

What happens to `nTestOKCount` on the not-OK branch still needs a look. If that branch resets it, a failed sample now resets it as well, and I think that is the right behaviour. Both loops around lines 475 and 738 have the same shape, so both get the same treatment.

The second issue is in the tool-box loop. It unconditionally calls `_Multimeter.GetMultValues(caliToolBox, MultiBox, nToolRangeIndex, byCaliType, caliChl.ChlID)`. When `_configCali.NoToolAutoCaliMode` is set, there is no tool box to read through. In that case it should use the overload that takes `caliChl.Box`, `nRangeIndex` and `byCaliType`. After reading, it should flip the sign when the caliType's mult type is current, `CailEnum.MultType.I`. Each channel has its own flag. For channel 1 the flag is `IsGetChl1OppositeMutiValue`, which applies when `caliToolBox.toolTempChlID` is 1. For channel 2 it is `IsGetChl2OppositeMutiValue`, which applies when the ID is 2. The two conditions are mutually exclusive on the channel ID, so at most one inversion applies. The read and inversion must come before `actSampleEvent`, so that the UI and the OK check see the corrected value.

Tests should cover three things. First, a sampler that returns false while leaving a matching `fShowValue` must never lead to a pass. Second, a sampler that succeeds with matching values must still pass after `nTestOKCount` hits. Third, in the tool-box path, no-tool mode must route to the box-based meter read, and current readings must be negated only for the configured channel, never for voltage types.